Several identifiers in the data-file generation code are misspelled. The two private helpers that build the price/stock and recommendation image URLs are spelled "Imge" instead of "Image", their local URL variables repeat the typo, and the loop variable holding the bracketed column placeholder is spelled "colun". A sibling class that builds the same price image URL repeats the method typo. These names are hard to search for and make the code look careless. Please correct the spelling so the names read properly and match across both classes, without changing any generated HTML, URL or other output.

The file builds one output record per source row. For each row it walks the columns of m_DataSourceDT, wraps each column caption in square brackets, and replaces that placeholder in the template text with the row's value. The bracketed caption is held in a local called colunName. After that it fills in [PriceStock] and [ZCRecommend] with img tags whose src comes from two private helpers, GetImgeUrl and GetRecommendImgeUrl. Each helper takes a URL template under GetWebsiteUrl(), pulls a product id out of the source URL with regular expressions, and fills in p, u, n, c and sp. It sets w to "1" when the URL contains "dangdang.com" and to "0" otherwise. The work happens in a local named imgeUrl.

There is no bug to fix. The problem is that "Imge" and "colun" are misspellings. Anyone searching for "Image" or "column" will miss these spots. The sibling class that builds the price image URL has its own private GetImgeUrl with the same typo, so fixing only one class would leave the two names out of step.

I am doing a plain rename: colunName to columnName, GetImgeUrl to GetImageUrl, GetRecommendImgeUrl to GetRecommendImageUrl, and imgeUrl to imageUrl in both helpers. The two helpers are nearly identical and could be merged behind a page-name parameter. That would change structure, though, and I want this step to have no effect on behaviour, so I am leaving them separate. UserRegiter is also misspelled, but it is a type name that probably reaches into other files, so I leave it for a separate change.

The thing to watch is that only identifiers change. The string literals have to stay byte-for-byte the same: the "[PriceStock]" and "[ZCRecommend]" placeholders, the "/pss/PriceStock.aspx" and "/pss/Recommend.aspx" paths, the query keys, the "dangdang.com" check and the 65001 code page passed to HtmlPage.GetFormatCodeText. The IfShowPrice config key and the ifShowPriceAndStock condition also stay as they are. The helpers are private, so the compiler will report any call site I miss inside the class. I should still check quickly that nothing refers to these names by string, such as through reflection, though that seems unlikely for private helpers.

Beyond this file, I rename the sibling class's GetImgeUrl and its call site in the same way, so both classes use one spelling. Nearby typos belong to the same cleanup: a region label in the Joyo form reads IWebsiteTempalte, and a parameter there is named _ComboBox. Those are comment and local changes, so fixing them is harmless. The TempalteUrl property has the same typo but is a public member used in other places, so I leave it alone here.

A test should pin down that the output does not change. For a small source table with Url, BookName, Code and SellPrice columns, the generated record text should be identical before and after the rename, with column placeholders replaced by row values. The [PriceStock] img src should carry w=1 for a dangdang URL and w=0 for any other. The [ZCRecommend] img src should point at the Recommend page with the same parameters. Since the test only exercises output, it will not depend on the helper names.